In this scenario, and in the others that use the same pattern, the next held-back enemy is released only when the live enemy count exactly equals the expected threshold. If two enemies die in the same frame, the count skips past the threshold. Then no further enemy is released and the wave never finishes. The mission must keep progressing however many enemies die at once.

Right now Scenario150 compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount`. When the numbers match and the threshold is nonzero, it decrements `_enemyNextKillCount` and frees `enemys[0]` by lifting its interval preservation and enabling its launcher. When the threshold is zero it calls `CreateEnemy`, which resets the threshold to the new live count minus one. The problem is a kill of several enemies in one frame. The live count drops below the threshold, equality never holds again, and the step stalls for good. Another small issue is that the zero branch checks the threshold, not the actual live count.

I will change the check to `<=`, test `lifeEnemyCount == 0` directly, and set the threshold to `lifeEnemyCount - 1` instead of decrementing it. Decrementing alone would be wrong after a multi-kill, because the threshold would still sit above the live count. Scenario138, 177, 157, 109, 11, 110, 137, 104, 176, 146, 151, 148 and 16 need the same fix. A test should kill two enemies in one frame and check that the next enemy is still released, and that a simultaneous wipe still triggers `CreateEnemy`.